The client tests' helpers misbehave in two ways. The role they treat as "me" is simply whichever player the game server lists first, which is wrong whenever more than one player is connected. The menu helper also assumes the main panel's function menu starts folded. If the menu is already open, its first click folds it and the function click misses. The tests should use the logged-in client's own role and leave the menu as they found it.

The `Me` property returns `Play.host.gameServer.Players.First().role`, which picks the first player and not the one this client is logged in as. With several players on the server, tests may inspect or change the wrong role. The client keeps its own role id in `PelnoTra.LPersistentData.props` under `RolebaseAttribute.RoleID`. I can read that as a ulong and select the player whose `role.id` matches. I'm keeping `First` with a predicate, so a missing match throws rather than quietly falling back to some other role.

The `Menu` helper always clicks the system button, clicks the function, then clicks the system button again. That only works if the menu starts folded. If it is already shown, the first click hides it and the grid click misses. `MainPanel.m_isShowSystem` tells me the current state, so I'll open the menu only when it's hidden, click the function, and fold it again only if I opened it and it is still shown. The function itself may close the menu, which is why that last check reads the flag again. The 1.6 s wait before each system click stays, because of the button's 1.5 s debounce. A test should cover calling `Menu` with the menu both open and closed beforehand, and `Me` with more than one player connected.